The save-result handling in the file dialog wrapper is hard to read and review. It walks the filter buffer and finds the extension of the chosen file type, but it does so with magic numbers instead of characters, unnecessary pointer casts, nested unsafe blocks inside a method that is already unsafe, and a counter whose name says nothing. The open-dialog wrapper also keeps a pointless temporary. I want this code cleaned up so its intent is obvious. The returned file names must stay exactly the same for every filter index and typed name.

SaveFileResult takes the OPENFILENAME-style result and builds the final path. It starts at lpstrFilter and skips null-terminated entries. The number of entries skipped is nFilterIndex * 2 - 1, which passes the display name and pattern of every type before the selected one, plus the selected type's display name. That leaves the pointer on the selected pattern. It then moves forward to the extension part of that pattern. Finally it appends that suffix to lpstrFile, unless the typed name already ends with the same extension compared case-insensitively. The logic itself is fine. The problem is how it is written. The characters are compared as 46 and 42 through casts to ushort*, the body is wrapped in two redundant unsafe blocks even though the method is declared unsafe, and the counter is called pt. That makes the code read like pointer arithmetic rather than "skip entries, find the dot after the star".

I want to tidy it without changing behaviour. C# char is a 16-bit UTF-16 unit, so dereferencing a char* and comparing it to '.' or '*' gives the same result as casting to ushort* and comparing to 46 or 42. The ushort casts can go. I will rename pt to nEntries, because it counts filter entries to skip. I will drop the explicit uint cast on nFilterIndex, since the field is probably already uint. If it is not, the compiler will say so and I will keep a cast. The redundant unsafe blocks can be removed and their contents dedented. Nothing in them depends on a narrower unsafe scope. I am keeping the structure: the do/while skip loop, the guard on zero, and the extension search that checks the preceding character. Rewriting these as string operations on a copied filter would be a bigger, riskier change than this cleanup warrants.

Edge cases to keep identical are these. When nFilterIndex is zero, no entries are skipped and the pointer stays at the start of the filter. Empty entries are skipped by the lone increment after the inner loop. A pattern that already starts with '.' is used as is. Otherwise the search stops either at the first '.' or as soon as the previous character is '*'. Module1.acn is probably a search for the last '.' in the typed name, and _wcsicmp does the case-insensitive compare. A null result from acn always appends the suffix. I am not changing any of these paths. I am only reformatting the nested if/else so that the outer else clearly binds to the null check.

OpenFileDialog(option) stores the result of the two-argument overload in a local and returns it. Returning the call directly is equivalent, so I will simplify that as well. Nothing else in the project needs to change, because the signatures and the IList return type stay the same.

A test should pin the current output of SaveFileResult across a spread of inputs. These include filter index 1 and a later index with a multi-entry filter, a typed name with no extension, a typed name whose extension matches the selected type in a different case (for example "report.TXT" against ".txt"), and one with a different extension. It should also cover a zero file offset, which returns null. The same inputs should produce the same strings before and after the cleanup.